In the swipe-to-reveal row control, tapping the row's main content does nothing. Only tapping the revealed action view raises the tap event. Users expect a tap on the row itself to open the item, as in a normal list. The swipe-left to reveal and swipe-right to hide behaviour must keep working.

Today SwipeToView attaches a TapGestureRecognizer to `_actionView` inside the method that places the action view in `_grid`, after the null check. So `ActionViewTapped` fires only when the user has swiped the actions into view and tapped them. The content itself has no tap handling. That is the cause: opening an item has to start from the content. I will register the tap recognizer on `content` once, in the constructor, next to the swipe setup. The action view then gets no recognizer of its own.

I am keeping the event name `ActionViewTapped` even though it is now misleading. Renaming it would force every subscriber to change. Callers that relied on tapping the action view still need a look, because they probably expect their own buttons to handle that now. A test should check three things: a tap on the content raises the event exactly once, a tap on the action view no longer raises it, and swiping left and right still shows and hides the actions.